The left and right foot slope deltas are each computed by their own copy of the same arcsine formula, one per foot. I want that calculation written once, so any later fix to how heel height becomes a slope angle reaches both feet and the two cannot drift apart. Behaviour stays as it is.

Right now the recalculation path sets lFootSlopeDelta and rFootSlopeDelta with two copies of one expression. Each takes heel.val[1], divides it by the magnitude of the toe bone's localPosition, caps the ratio at 1 with Mathf.Min, applies Mathf.Asin, and converts to degrees. The only difference is lToe versus rToe. I'll pull the expression into a small helper that takes the toe Transform and call it once per foot. Both fields are still set with valNoCallback before Apply(). A per-side enum or a loop over feet would be more structure than two calls need.

The cap at 1 stays, so Asin never gets a ratio above 1 and a tall heel on a short toe bone can't produce NaN. A zero toe length isn't handled, now or after the change. A test should check that, for a fixed heel value and toe positions, both deltas are exactly what they were before.